The key bindings menu test checks that the menu lists the remappable keys and that confirming a binding opens the listening prompt. It also checks that a second entry cannot open a second prompt while one is open, and that reset restores the defaults. It never presses a key while the prompt is listening. So nothing covers the main job of the prompt: binding the key the player presses and then closing. It also leaves the case where an action refuses arrow keys untested. The test should cover both, so that a remap regression or a wrongly accepted arrow key gets caught.

The test today builds the scene, spawns a player and collects the menu's actions. It confirms the Menus_MoveUp binding's prompt and runs frames. Then it asserts that gameState_listeningForKeyCode is on the stack and that the ListeningForKeyCode alert shows. A second prompt for Menus_MoveDown does not replace the binding being listened for. After that it jumps straight to the reset entry. The listening state is reached but never fed any input, so whether a pressed key lands in mainKeyCodeCombo is unverified.

I want to prompt for an action where a refusal is meaningful, so I switch the prompted binding from Menus_MoveUp to Chat_OpenPanel. On the prefab's Chat_OpenPanel input action I set preventArrowKeysFromBeingAssigned. The listening state probably only reacts to keys it knows about through db.dict_keyCodes_customKeyCodes, so I register CustomKeyCode entries for UpArrow and Y. That seeding is test scaffolding, not a claim about what the shipped dictionary holds.

The sequence goes like this. I press UpArrow and run two frames, and the prompt must still be on the stack, because the arrow is refused. Then I release UpArrow, press Y and run a frame. The chat binding's main combo must now be exactly Y, and the listening state must have left the stack. Releasing the arrow first matters. Otherwise a still-held arrow could be read together with Y as a combo and the equality would fail for the wrong reason. Asserting the whole keyCodes array, rather than checking that Y is contained, also pins that no stray arrow was added.

The reset part still needs a customised binding to restore. moveUp is no longer the prompted binding, so I fetch Menus_MoveUp just before the reset block and keep overwriting its main and alt combos with W and I as before. The test name changes to say that a pressed key is bound rather than that prompts come one at a time. The one-at-a-time check stays in the test, now asserted against the chat binding.